Text with rich-text tags does not scroll correctly in some cases. When tags are nested, as in `<b>a<i>b</i>c</b>`, the outer tag covers only the last run of text instead of everything it wraps. A tag such as a colour that comes after other tags ends up covering the wrong characters. Separately, a stray `{` or `<` with no closing partner is silently dropped, so "Level {up <3" loses characters. Every tag should wrap exactly its own text while scrolling, and unmatched characters should stay in the displayed text.

Right now, when the parser meets a closing tag, it takes the most recent opening tag and works out its first character backwards from the current end of `parsedText`, using `length`. That `length` appears to cover only the segment just before the closing tag, so for `<b>a<i>b</i>c</b>` the bold tag ends up covering only "c". The natural fix is to record `m_FirstCharIndex` when the opening tag is seen, using the current `parsedText.Length`. The closing tag then sets `m_LastCharIndex`, and `m_InnerText` becomes the substring from that start to the end. This follows the structure the parser already has, rather than trying to rebuild the start from lengths.

The later offset correction has a similar weakness. For each tag in `m_Tags` it adds up the opening and closing text lengths of other tags whose indices fall before it. That comparison is fragile once tags nest or their indices mix positions in different texts, which is probably why a colour tag that follows other tags lands on the wrong text. A simpler measure of what to subtract is the prefix of `rawText` up to the tag's start, with its markup removed. So I run `ParseTags` on that prefix with a null list and take the difference in lengths. This relies on `ParseTags` tolerating a null `tagsList`, which the existing null check suggests. It also relies on the prefix parsing the same way as it does inside the full string, which I still want to confirm for a prefix that ends in the middle of a tag pair.

In both unmatched cases the parser currently just advances `lastCharIndex` and skips the character: an opening brace with no close, or a `<` with no `>`. I want those characters added to `parsedText` so they are shown. The tests should check two things. First, the nested-plus-colour string ends as the full raw text and passes through `<b>a<i>b</i></b>` along the way. Second, "Level {up <3" comes out unchanged.